Opening a BCF viewpoint in Revit can fail in two ways. When a selected component has no element or no bounding box in the view, the bounding-box calculation throws instead of working with the elements that do have one. The cropbox and orientation settings on the 3D view are not reliably applied, because the orientation is set outside any transaction and the transaction is never committed. Viewpoint navigation should also survive a case where no 3D view comes back. Viewpoints should open without exceptions and keep their crop and orientation.

Right now the bounding-box code takes the first selected element id, calls doc.GetElement on it, and reads get_BoundingBox(view) straight away. It then does the same for every id in the loop. GetElement can return null for an id that no longer resolves, and get_BoundingBox returns null for elements with no extent in that view. Either case throws a null reference. I'll seed min and max from the first id that resolves to a non-null bounding box, and return null if there is none, which matches the early return null already at the top of that path. Inside the loop I'll skip ids whose box is null instead of failing on them. Skipping, rather than failing the whole viewpoint, keeps the result useful when only some components are missing.

In the cropbox block, the transaction from doc.StartTransaction is disposed without Commit, so the CropBoxActive and CropBoxVisible changes are probably rolled back. SetOrientation(orientation3D) is called after the using block, outside any transaction, which Revit normally rejects for model changes. I'll keep the transaction in a variable, move SetOrientation inside it, and commit at the end.

Where NavigateToViewPoint is called, its result goes directly into ZoomAndCenterViewRectangle. I'll guard that call with a null check so a missing 3D view doesn't crash the zoom. The clip-mode logic after it stays as it is. I still need to check how that later code treats a null view3D.

Tests should cover these cases:
- a selection where some or all ids have no element or no bounding box, with the result computed from the rest or null when none remain;
- crop state and orientation persisting after navigation.